XSD constraint checks build XPath queries with one shared namespace prefix held on the base constraint class. When several schemas are loaded that bind the XML Schema namespace to different prefixes (for example "xs" and "xsd"), one constraint's prefix can leak into another's lookups, and type or element searches quietly fail. Each constraint should use the prefix of its own schema so lookups stay correct regardless of what else is loaded.

Right now the type-lookup XPath, the element/attribute existence query, and the group-reference traversal all go through static members on XsdConstraintBase: the static XsdNamespacePrefix and the static MoveToReferencedObject. The XPath format strings such as "//{0}:schema/{0}:{1}[@name=\"{2}\"]" depend entirely on that prefix matching the one the schema document actually declares. Since the value is static, it is shared by every constraint in the process, so it probably reflects whichever schema set it last. A constraint built over a schema that uses a different prefix then searches for nodes that do not exist, and SelectNodeSet returns an empty set with no error.

I am making the prefix and MoveToReferencedObject instance members and having these call sites use this. instead. Passing the prefix into each method as a parameter would also work, but the prefix belongs to the schema a constraint is tied to, so instance state fits better and keeps signatures unchanged. MoveToReferencedObject has to move with it because it probably builds its own prefixed XPath to follow a ref. Other callers of the static members, including subclasses and whatever code sets the prefix, still need a look and an update. A test should load two schemas with different XSD prefixes side by side and check that type, element and group-ref lookups succeed for both.